When the app asks for storage permission on Android, nothing in the app learns the outcome. The rest of the app cannot tell whether access was granted, or whether the user denied it permanently and must be sent to settings. Back-button notifications should also come through the app's shared device service, not the activity itself, so shared code can subscribe. Callers also need the activity instance typed as the concrete activity rather than a plain Activity.

Right now OnRequestPermissionsResult hands results to Xamarin.Essentials and then to the base class, so its requests complete. No app-level listener is told about our own storage request. The back events fire a static OnBackButtonPressed owned by the activity, both from the toolbar Home item and from OnBackPressed after base navigation. Shared code should subscribe through App.Device instead, so I am pointing both invocations at App.Device.OnBackButtonPressed. The Instance field is typed as Activity, so services reaching it have to cast to get at activity-specific members like the new storage event. Retyping it to MainActivity removes that cast. Any assignments and readers still need a look to confirm they compile.

For storage, I check requestCode against PermissionCallbackID.Storage and raise OnStoragePermissionResult with a PermissionResultArg. Its first flag is whether grantResults[0] was granted. Its second is "denied and no rationale should be shown," which is how Android signals that the user chose not to be asked again. I read only the first entry, so the storage request must ask for exactly one permission. An empty result array, which Android returns on cancellation, would throw, and I should guard against that or at least test it. Essentials and base handling stay as they are. Tests should pin down granted, denied, and permanently-denied results, plus back-button delivery through App.Device.